Making elements half-transparent in a view only works once. A second call fails, and even the first leaves the selected elements opaque. The category-override filter setup also breaks: it misses same-named filters that exist in the document but are not applied to the view, and it feeds in categories a filter cannot take. Each transparency call should reliably leave its chosen elements at 50% surface transparency.

SetTransparentElements creates a SelectionFilterElement under the fixed name "Setting transparency filter". So the second call tries to create a filter whose name already exists, which Revit refuses. I will make each name unique by appending a new GUID. I prefer that to reusing one shared filter, because each call should keep its own element set and override. The call also sets 50 on ((IViewInterface)this).Transparency instead of on the overrides it fetched from GetFilterOverrides. The settings then passed to SetFilterOverrides probably carry no transparency at all. Calling SetSurfaceTransparency(50) on that override object fixes this.

The earlier filter routine has the same kind of gap. It looks for an existing filter by exact name, but only among _owner.GetFilters(), the filters already on the view. A ParameterFilterElement of that name that exists in the document but not on this view is missed, and creating it again collides. I will search every ParameterFilterElement in the document with a FilteredElementCollector. The category list is every category in Document.Settings.Categories, and many of those cannot go into a parameter filter. ParameterFilterUtilities.GetAllFilterableCategories gives the list a filter accepts.

A test should make two transparency calls in one transaction on different elements. It should check that both filters end up on the view, that the second filter holds only its own element, and that each override reports a transparency of 50.